The test methods in this test file carry ordering prefixes in their names: L1_, L2_, L3_, L4_ and L5_. The companion program tests use J1_ through J8_ in the same way. These prefixes say nothing about what a test checks. They also clutter the names in test runner output and make filtering by name awkward. Several tests share a prefix, such as the two L4_ tests, so the prefixes are not even a real ordering. I want every test named only by the behaviour it verifies, with the test bodies left exactly as they are.

Today each [Fact] in this file starts with a letter-and-number tag before its descriptive name. Examples are L1_ConfiguratorCountsReadsMemoryJumpsAndKillsItsResetVector and L5_ProductDefinitionsRoundTripAndMapProductIds. The sibling ProgramTests class does the same with J1_ through J8_. The descriptive part already says what each test covers, so the tags add noise and nothing else. They are also not unique: L4_ appears on both the example-programming test and the wrong-BSL-password test, and J2_, J5_ and J8_ are each shared by two tests. So the tags are probably a grouping label left over from how the tests were first organised. xUnit does not run tests in name order by default, so the prefix should not be relied on for sequencing either.

The fix is to drop the prefix and keep the remainder of each name unchanged. Renaming to something fresh would lose names that are already good and would make the rename harder to review. Stripping only the leading tag keeps the change mechanical. I do this in both this file and the ProgramTests file, so the naming stays consistent across the test project and no half-prefixed set remains.

Before renaming I need to check that the new names do not collide within a class. The shared prefixes are the main risk, but the descriptive parts of the two L4_ tests differ, as do those of each J pair, so removing the prefix should leave every name distinct. Nothing else should refer to these methods by name. Still, any test filter in build scripts or CI that matches on "L1_"-style prefixes needs a look. The method bodies, attributes and assertions stay untouched, so behaviour is unchanged. The check is simply that the suite still discovers and runs the same number of tests.